The test helpers that drive the product picker reach into its private controls and its cell-click handler with their own reflection code. They do this because the shared UI reflection helpers only look on the form's own runtime type. For a form derived from FrmSpProductSelector, such as the sale order's FrmProductSelection, the private members of the base form are not found. The shared helpers should find private fields and methods declared on a base form, so every test can use one path to reach UI internals instead of ad-hoc reflection.

In SpTests, the dialog-handling loop checks whether each form it finds is a FrmSpProductSelector. It then reads dgvProducts, dgvSelected and btnOk through a local Picker<T> helper, which calls GetField on typeof(FrmSpProductSelector). It invokes DgvProducts_CellClick through an inline GetMethod on the same type. The reason it pins the declaring type is in its own comment: the sale order's FrmProductSelection derives from the picker. Type.GetField and GetMethod on the derived runtime type do not return private members declared on a base class. Ui.Field and Ui.Call use target.GetType(), so today they would return null and fail with the null-forgiving dereference.

Rather than keeping the special case in SpTests, I want Ui.Field and Ui.Call to walk up the type hierarchy. A small recursive Member helper tries the type, then falls back to BaseType. Every caller then gets base-form members for free. Once that exists, Picker<T> and the inline reflection go away. The picker code calls Ui.Field<DataGridView>, Ui.Field<Button> and Ui.Call(picker, "DgvProducts_CellClick", sender, args), which also drops the hand-built object array. BindingFlags is probably no longer needed in SpTests for this part, but other uses in the file still need a look before removing the using.

The walk stops at the first type that declares the name, so a derived member that shadows a base one wins, which matches how the forms are meant to be driven. If nothing matches, BaseType eventually becomes null and the recursion throws on it. The failure is a crash either way, as the old null-forgiving calls were. A test should drive FrmProductSelection through the picker path and confirm that the chosen products and quantities land in dgvSelected after btnOk.